Per-object state bits are tested through collision-mask constants whose names mean something else. The flag that marks a moving object for collision avoidance, for example, reads as a below-ground tunnel mask. This makes the avoidance loops misleading. The state checks should read by what they mean, with no change in behaviour.

In the movement update, each object in m_pBelowGroundMovingObjectList and m_pAboveGroundMovingObjectList has CheckClearStoppedAfterCollisionFlag run on it. The object then goes through CollisionAvoidance if IsM2FlagSet(BELOW_GROUND_TUNNEL_OBJECT_CM) is true. That bit is set by the AvoidCollision paths, on both objects in a HEAD_ON_CT case, so it is really a "do collision avoidance" state on the object. It only shares a bit with a collision-mask constant. The same borrowing happens elsewhere: stop-motion, stopped-after-collision, sound-event-local and visibility states all use unrelated *_CM names.

I'm moving these states to flag constants on JObject, named for what they mean. Here that is JObject.DO_COLLISION_AVOIDANCE_OF, and I'm updating the setters and testers in the other partial-class files to match. Each new constant must carry the same bit value as the mask it replaces. Any site that still uses the old name then behaves the same as before. A test should pin each new constant to its old value. It should also check that a head-on avoidance still triggers CollisionAvoidance in both the above-ground and below-ground loops.